When the database upgrade fails on the JournalName rebuild, the error is only logged, and the later scripts still run on a half-upgraded file. The caller cannot tell that anything went wrong. This applies to the user database and to the second database upgrade as well. A JournalName failure should stop that upgrade and reach the caller, so a broken upgrade is visible instead of silently passing.

Today UserDBRenew and the second renew method wrap each script in its own try block. Each catch calls PrintError.OutError with the message and stack trace, then carries on. A JournalName failure is therefore swallowed. The Author rebuild, or the remaining four scripts in the other method, still run against a file whose JournalName step never finished. The caller gets a normal return and has no signal that the upgrade broke. The JournalName step is the first script and probably the one the others rely on, so this is the failure that matters most.

The smallest fix is to keep logging in the JournalName catch and add a bare throw after it. The bare throw keeps the original exception and its stack, rather than wrapping it. I considered rethrowing from every catch, but that is more than I want here. In the second method, the Country, GrantDrgreeUnit, Publisher and City scripts use plain CREATE TABLE, so a re-run on an already upgraded file is expected to log "table already exists" for each. Rethrowing there would turn a harmless re-run into a failure. Those catches and the Author catch stay log-only. The summary comments on both methods need updating to describe the new behaviour. Callers of these methods probably need checking, since they may not expect an exception.

A test should force the JournalName script to fail and then check three things: the error is logged, the same exception reaches the caller, and the later scripts do not run. A second test should force a failure in a later script and confirm that the method still returns normally.